The vector tools in the design panel (merge shapes, release compound path, text to vector, convert to freeform, clip to slide) no longer fit the shared base that the other design modules now use. Their selection checks, WPS checks and undo-wrapped execution still rely on the old parent API and old extension helpers. Separately, "clip shapes to slide" fails outright: it looks up the wrong member on the slide to find its shapes and invokes an Office command name that PowerPoint does not recognise. The vector module should behave like its sibling modules, and clipping to the slide should actually produce the intersected shapes.

The vector module currently reaches everything through `PathParent`. It runs work with `PathParent.RunAsync`, gates commands on `HasMultipleSelectedShapes`, `HasSelectedShapes` and `IsWps`, and passes `version:` to the base constructor. It also calls extension methods on shapes and slides: `ConvertToShape`, `ConvertToFreeFormSafty` and `GetSlideSize`. The other modules in this folder are moving to a `ParentViewModel` property. The resize module, for example, now wraps its work in `ParentViewModel.HandleWithUndoAndActive`, and the shape-format module subscribes to `ParentViewModel.PropertyChanged`. The vector module should follow the same contract, so that undo grouping and window activation behave the same no matter which panel section a command comes from.

The mapping is mostly mechanical. `RunAsync(action, name)` becomes `HandleWithUndoAndActive(action, name)`. `HasMultipleSelectedShapes` becomes `IsTwoOrMoreShapesSelected`, and `HasSelectedShapes` becomes `IsShapeSelected`. The base constructor's parameter is now `minVersion`. There is probably no `IsWps` on the new parent. Shape-format caches its own flag, but here the check is cheap and runs in only two can-execute delegates, so I'll ask `ApplicationHelper.VersionHelper.GetVersion(Application)` directly. An alias for `ApplicationHelper` avoids a clash with the namespace import. For shape operations I'll use the helpers under `garriTra.Helpers.ShapesHelper` and `SlideHelper` rather than the old extensions: a text-to-shape converter, the native `ConvertToFreeform`, and a slide-size helper. `App` becomes `Application`.

The real bug is in `intersectShapesToSlide`. It treats `ShapeRange.Parent` as the slide, which is reasonable. But it then reads that slide's `"Parent"` property and casts the result to `Shapes`. A slide's parent is not its shape collection, so the reflection read cannot give back what the loop needs for adding the slide-sized rectangle. The property to read is `"Shapes"`, and the comment next to it should say so. The `ExecuteMso("IntersectCommand")` call is wrong too. PowerPoint's control id for Intersect is `ShapesIntersect`, so the old string never triggers the operation. Both fixes are needed together. With only one of them, clipping still fails.

The semantics of the other commands stay the same. Merge still needs a non-null kind, two or more shapes, and no groups. Release compound path stays limited to a single auto shape or freeform, because it ungroups only `ShapeRange[1]`. Text to vector still requires exactly one shape, excludes WPS, and keeps its try/catch around reading the text. Convert to freeform still needs every shape to be an auto shape. Clip to slide still excludes WPS, placeholders and groups, and still collects its shape list before the loop. That matters, because each pass re-selects the shapes and adds new ones, which changes what `ShapeRange` returns.

Some things are outside this file. The new helpers and the renamed members on the parent view model need to exist with these names and signatures. The base constructor has to accept `minVersion`. The other modules are being moved in the same pass. I still need to check that `HandleWithUndoAndActive` has an overload taking a name argument, since these calls pass `nameof(...)` just as they did with `RunAsync`.

For tests, the most important one is clip to slide: select an auto shape that extends past the slide edge, run the command, and check that the result is clipped to the slide bounds. That exercises both the `Shapes` lookup and the `ShapesIntersect` id. Can-execute tests should cover several cases. Under WPS, text-to-vector and clip-to-slide must be disabled. Merge must be disabled with one shape or with any group in the selection. Release must be enabled only for a single auto shape or freeform. A smoke test for text-to-vector and convert-to-freeform would confirm that the new helpers produce shapes and that each action lands in one undo step.